The fee item class is missing members that other parts of the pricing model already rely on. There is no multiplier for scaling the material-fee total. There is nowhere to keep the per-name results of region-specific price adjustments, such as Anhui amount and rate formulas. The class has no simple way to read or reset its computed amount and base. It also cannot evaluate an item's formula when that formula refers to sibling items by sequence number. Without these, the fee-table and project-item code cannot compile or compute totals. The class should provide all of this.

Right now the fee item holds its computed amount in HJ and its bases in JS and Jsjs. Callers in the fee-table code (for example the material-sum lookup, the Anhui-adjustment list, and EvalItem) and in the project-item code expect more than that. They need a coefficient, a table of adjustment results, a getter for the computed value, a reset, and a formula evaluator. I will add Hs, defaulting to 1 so existing items keep their value. I will add Fy_Anhui_lb as a Hashtable marked XmlIgnore, because it holds derived results and should not be serialized. GetC returns HJ. Clear zeroes HJ, JS and Jsjs together so a recalculation starts clean.

CalcEx is the substantive part. A formula can reference sibling items as a dollar sign followed by digits. I resolve each reference by finding the FyItem with a matching Xh in the owning element list, then substitute its HJ in invariant culture so decimals parse the same under a Chinese locale. The resulting text goes to the existing SortComPrint.CalcExpression rather than a new parser. Edge cases: an empty exp, or one that fails the optional canCalcRegex, returns false with value 0. A reference that matches nothing, or a missing owner list, substitutes 0 instead of failing. baseStr falls back from the item's Jsjc to exp and then to an empty string.

Tests should check that a reference like $2 picks up sibling 2's HJ. They should check that an unknown sequence number yields 0, that a rejecting regex returns false, and that Clear resets all three fields.